The start-up code that opens the browser no longer builds against the current logging and message libraries. It should compile again, and a failed browser start should still be logged and shown to the user as an error notification.

The catch block around starting explorer.exe logs through ErrorLogger.StaticLogger and then calls MessageNotify.Show with NotifyType.Error. The file imports Gartetix.GartetixX.Log.ErrorLogger as if it were a namespace. Elsewhere, though, ErrorLogger and ErrorLogLevel are reached through Gartetix.GartetixX.Log, as XControllerFixes does. The NotifyType enum in Gartetix.GartetixX.Message has only one member, MessageError. So both the using directive and the enum value point at things that do not exist. I will import Gartetix.GartetixX.Log and pass NotifyType.MessageError.

I could add an Error member to the enum instead. That would leave two names for the same kind of notification, so I will fix the call site. MessageNotify.Show sizes its popup from the owner's Width, Left and Bottom, which means `this` must still be a Form here. Other start-up files probably use the old namespace or enum value too and need the same edit. To check it, the project should build, and a forced failure of the explorer.exe start should write an Error log entry and show the CouldNotStartBrowser text in the notification.